When the remote setup window is opened for a source, its GPIO device list stays empty, even though the rack service knows about the configured GPIO devices. As a result, users cannot choose a GPIO device when setting up a remote for that source. The remote setup should offer the rack's GPIO devices as soon as it receives the source it is editing.

When the remote setup view model receives the selected-source message, its handler builds a fresh NewSource from the incoming source and records _sourceID from the message's Index. It never populates GPIODevices. The rack service already exposes GetGPIODevices, so the list bound in the window is probably never filled on this path. The fix is to fetch the devices from the IRackService through SimpleIoc.Default in that same handler. Loading them in the constructor would be an alternative, but doing it when the source arrives means every opening picks up the rack's current collection. It also keeps the constructor alone.

For the test, I set a known ObservableCollection on the rack, deliver a SetupWindowSelectedSourceMessage, and assert that GPIODevices is the same instance rather than an equal copy. The constructor opens a number-picker window service that needs WPF. So the test creates the view model uninitialized and calls the private OnSourceReceived handler by reflection. The handler must therefore not depend on state that only the constructor sets up.